In the test scene, opening the search page and pressing the product tab before anything else throws a NullReferenceException, so the product-first path can't be exercised. Also, every product or picture row in the results shows its out-of-stock badge from the start, even when nothing sets it. The scene should let either tab be used first without errors, and rows should start without the badge, as real rows do.

Today the harness adds SearchManger to Search_UI first, then adds the input field and the product list, and only then creates the storeSearchUi node with its StoreSearchControl. If SearchManger's Init hides the store list, the store list's Start probably never gets to run before anything touches it. Pressing productBtn first then reaches store-list state that Start would have set up, and that is likely where the NullReferenceException comes from. I don't want to change SearchManger or StoreSearchControl to cover for the harness, and I don't want to call Start by hand. The scene should be built so that the store list's Start runs before Init hides it. So I create storeSearchUi under Search_UI before adding SearchManger, reach Search_UI through main.Search_UI, and then wire it into the manager's storeSearchUi field as before.

One visible side effect is that storeSearchUi now comes before input_Field in the hierarchy. The dump assertion for the store tab has to expect that order. The test should click productBtn before the first search and assert that the output has no NullReferenceException. Separately, ResultCell never creates the outofStore_img part. I'll create it switched off in the cell factory so the badge only shows when row code turns it on.